The role title window often shows earned and unearned titles in the wrong order: the manager sorts its lists, but the rows on screen don't follow that order. The expiry countdown can update the wrong row, and opening the window can preselect a title other than the first one. Also, when you pick a title with fewer buff properties than the previous one, the extra property lines from the old title stay visible. Rows should show the titles in the manager's sorted order, the countdown should update the matching row, the first title should be preselected, and only the current title's buff lines should appear.

Today the window keeps its pooled title rows in m_ObtTitleList and m_UnObtTitleList, which it walks with an IDictionaryEnumerator and reads with `as sdUIRoleTitleIcon`. The refresh for earned titles loops over obTitleIconList by index i and calls MoveNext on the enumerator to pick a row for title i. Update, the unearned refresh, and the initial selection use the same pairing. The trailing `while (Enumerator.MoveNext())` loop clears every row left over.

The problem is that a dictionary enumerator gives no promise about order. These containers look like hashtables, probably keyed by an integer row index, so the nth item the enumerator returns is not necessarily row n. So SortObTitleList can sort the manager's list correctly and rows still get filled in a scrambled visual order. The countdown in Update applies that same arbitrary pairing, and the "first" row chosen for default selection may not be the topmost row. I still need to confirm how the pools are filled, but the names and the casts point to index keys.

Instead of swapping the container for a List and touching every place the pools are filled, I'll keep the containers and look rows up by key: check ContainsKey(i), then index with [i]. This makes title i land on row i no matter how the hash orders its buckets. The clearing pass becomes a for loop from the manager's list count up to the pool's Count. Default selection uses key 0 (iindex for earned titles, literal 0 for unearned). The ContainsKey guard also handles a manager list longer than the pool: those titles just get no row, the same result the old MoveNext check gave once the enumerator ran out.

One edge case needs care. The clearing loop indexes keys from the list count up to the pool's Count with no guard, so it assumes the keys are contiguous from zero. If a key were missing, a hashtable indexer would return null, the cast would give null, and SetIdAndReflashUI would throw. I need to check that the pool-building code really inserts keys 0..n-1. If it doesn't, that loop needs the same ContainsKey check.

The second problem is in RefreshTitleDetailInfo. The loop over GetBuffProperty only sets the lines it needs, so lines left from a title with more properties stay on screen. Before that loop I'll hide lbLine1 through lbLine3 under m_RoleTitleFtr, with a null check on FindChild in case a line is absent. This assumes the loop turns active again each line it fills. I need to verify that, or the detail panel will go blank.

Tests should check that after sorting, row k shows the kth title in obTitleIconList for both earned and unearned lists. They should check that rows past the list length are cleared, and that the countdown text changes on the row that holds the type-2 title. On opening, row 0 should be selected. Picking a title with three buff properties and then one with a single property should leave only one line visible.